The console commands for driving the skin UI crash the command loop on bad input. Typing "tab" with an index outside the tab list, or "skin" with an id/type pair that matches no button, throws instead of telling the user what went wrong. These should print a short message and carry on. Also, after the Facebook info refresh command, the printed gender and minimum age are often stale. They should reflect the updated values.

Right now "tab" indexes Scenes.skinTabs directly with whatever Number parses from the second word, so a negative or too-large index throws an index exception. "skin" calls selectSkin on the result of Scenes.skinButtons.Find, which is null when nothing matches, so it throws a null reference. I'll parse the index, check it against 0 and skinTabs.Length, and on failure print "No such tab" and return true, the same convention the Facebook branch already uses when it bails out early. For "skin" I'll keep the Find result in a local, test it for null, print "No such skin" and return true. Guarding is clearer than catching exceptions around the calls and keeps real failures visible.

In the Facebook case, UpdateLocalUserInfo is probably asynchronous and completes on later frames, so reading JuicePrefs right after it shows old values. I'll call Host.Run(1, Frame) to advance a frame before printing. Then I return true instead of breaking, probably so the shared code after the switch doesn't run another frame or repeat work. I need to confirm that one frame is actually enough for the update. Tests should cover an out-of-range tab, including negative values, an unknown skin pair, and a Facebook refresh whose output shows the updated prefs.